The methods that announce a dialogue's entry and exit to its owner are misspelled as "Dialoge": ActiveDialogeActivated, ActiveDialogeInactivated and ActiveDialogeOnResize. They appear in the IDrawNodeToNode interface and in every form that implements or calls them. The names should read "Dialog" so the API is searchable and consistent. Behaviour must not change, and every caller must keep compiling.

The base dialogue class has three public methods. ActiveDialogeActivated calls iRefesh.ActiveDialogueEnter with the dialogue ID when iRefesh is set. ActiveDialogeInactivated calls ActiveDialogueExit under the same guard. ActiveDialogeOnResize returns early when iRefesh is null, treats Minimized as an exit, treats Normal as an entry, and does nothing for Maximized. The constructor-side setup calls the activate method, and Dispose calls the inactivate method even when disposing is false. The only problem is the spelling. I am correcting it to "Dialog" rather than "Dialogue". The owner-side calls, ActiveDialogueEnter and ActiveDialogueExit, keep their own spelling. Renaming those as well would widen the change beyond the typo, so I am leaving them alone.

This is a plain rename, so the method bodies, the null guards and the call order in Dispose stay the same. Because the names are public and appear in IDrawNodeToNode, the interface declarations have to change together with every explicit implementation in the forms that forward to base or this. The same goes for each OnResize, OnActivated, Activated-handler and RefreshForm caller. I still need to search the project for any remaining "ActiveDialoge" text, including designer-wired event code or reflection by name, which the compiler would not catch. No new test is needed. A clean build plus a quick check that minimize and restore still fire the enter and exit notifications should be enough.